On devices set to a culture that writes decimals with a comma, the float digit-counting helper in Tool misreads numbers. It splits on '.', finds no fractional part and returns wrong counts. It should behave the same whatever the device's locale. The MD5 hasher is also never released.

The digit helper in Tool calls value.ToString() and splits on '.'. It takes temp[0].Length as the integer digit count and temp[1].Length as the decimal count. ToString() follows the current culture, though. Under a culture such as German, 1.5 prints as "1,5", so the split yields one piece. The integer length then includes the comma and the fractional digits. The whole-number fallback also fires, appending ".0" and reporting one decimal digit. Passing CultureInfo.InvariantCulture to both ToString calls makes '.' the separator everywhere. I prefer that to splitting on the culture's NumberDecimalSeparator, because the rest of the project is moving to invariant formatting for values sent to the backend and for the lon/lat string. One edge case still needs a look: very large or small floats may print in exponent form with no '.' at all.

In the MD5 helper I dispose the MD5 instance right after ComputeHash so it isn't left for the finalizer. A test should set a comma-decimal CurrentCulture, check the integer and decimal digit counts for a fractional value and for a whole number, and confirm the MD5 output is unchanged.